The syntax tree carries data that nothing consumes. Blocks store a close-brace token, and synthetic blocks get a made-up one. Function declarations keep their `=> expr` body twice: once as an expression and again inside the generated return block. Modifiers keep the token they were parsed from, and `this` expressions keep their keyword token. This makes every node heavier to build and easy to get out of sync. I want these nodes trimmed to what is actually used, while parsing, spans and diagnostics such as SS2006 behave exactly as before.

Today the parser fills in several node fields that only duplicate information. ParseBlock keeps the token returned by Expect(CloseBrace, "}") and passes it into BlockStatementSyntax. SyntheticBlock invents an empty CloseBrace token at the span's end. ParseFunctionBody returns a tuple of an optional expression and a block, and for `=>` both halves hold the same expression, because ReturnBlock already wraps it in a return statement. The SS2006 recovery path in the function declaration parser does the same thing through its local expressionBody. ParseModifiers stores the consumed token in each ModifierSyntax, and ParsePrimary hands the `this` token to ThisExpressionSyntax alongside its span.

My plan is to remove the data from the records, not just stop populating it. A null CloseBraceToken or ExpressionBody would be worse than no field at all, since readers would have to guess when it is meaningful. An expression body can still be recovered from the return block if anyone ever needs it, and the block's span still reaches the closing brace: SpanFrom(open.Span.Start) runs after Expect, so it already includes the brace. OpenBraceToken stays, because synthetic blocks use it to mark their start position and consumers probably rely on it. Before I commit to this I still need to search the project, especially the binder, the formatter and the language-server side, for reads of CloseBraceToken, ExpressionBody, ModifierSyntax.Token and ThisExpressionSyntax.Keyword. Any real consumer has to switch to spans or to the body block.

With the tuple gone, ParseFunctionBody returns just a BlockStatementSyntax. The declaration parser can then write `body ??= ParseFunctionBody()`, because the SS2006 branch already sets body through ReturnBlock(ParseExpression(), arrow.Span.Start). That branch must still rewind position, clear returnType and report SS2006 on the arrow's span with the same message. Only the extra local goes away. The method-declaration path, which builds a FunctionDeclarationSyntax with nulls for export, external, accessor and receiver, loses the matching constructor argument.

For modifiers there is a trap. The token was consumed inside the constructor call through Next(). Once the token is no longer passed in, I must still call Next() separately. Without it the loop would spin on the same keyword forever. For `this`, Next() is already a separate call, and the span still comes from token.Span, so only the constructor argument changes.

Beyond the records themselves, every other construction site of these four records has to change. That includes SyntheticBlock and its doc comment (it no longer has a close brace at the end) and any test helpers that build nodes directly. In the syntax tests, the assertion that the third sample function has a non-null ExpressionBody has to go, since the property no longer exists. The other checks on the sample, such as tuple return counts, constraints and accessor keywords, should still hold unchanged.

Tests should pin down a few things. Block spans still run from the open brace through the close brace. A `=>` function still produces a body that is a block holding a single return of the expression. `->` followed by an expression still yields exactly one SS2006 on the arrow and parses into a usable body. Modifier lists still parse multi-modifier members without hanging or skipping tokens. A `this` expression keeps the keyword's span.